The close-button helper's parameters say how the button looks ("use icon", "is first") instead of what they mean. Callers cannot tell when to use them. They should say where the button sits (on the left) and whether it is the general close button, which gets the cross icon.

Today CreateCloseButton takes useIcon and isFirst. It always sets the "Close" text, the CloseButton automation id and primary order. isFirst gives it priority -1 so it sorts ahead of the other toolbar items, and useIcon adds Close.png. Those names describe the mechanics, so every caller has to know the icon convention. The convention is that the general close of a page shows the cross, and a close placed first goes on the left. Other pages, such as the AR page's own close ImageButton, already use the cross for the general close. I am renaming the parameters to showOnLeft and isGeneral and rewriting the summary to match. The behaviour stays the same: priority -1 versus 0, the icon only when asked for, and the text always set.

Both parameters are booleans with defaults, so a call that passes them by position still compiles but changes its meaning, because the second argument now sets the position and the third the icon. Any call that uses the named arguments useIcon: or isFirst: breaks, and those call sites probably need updating; I need to look for them. A simple test should check that showOnLeft sets priority -1 and that isGeneral sets IconImageSource to Close.png, while Text and AutomationId stay unchanged.